The snapshot interpolation and extrapolation code, like the generated state serializers, is full of casts that add nothing. They clutter the code and hide what the arithmetic really does. Clean them up so the code reads plainly, with no change to the interpolation factors or to the wire format.

In GameStateInterpolator, both the extrapolation and interpolation branches cast the packet time difference to float. Then they cast the numerator again before dividing by that float. The target variables timeDelta and snapDeltaTime are already declared float, so the first cast only repeats an implicit conversion. Once the denominator is a float, the division is done in floating point whatever the numerator's type. Whether TimeMs is an integer or a float (I'd guess integral, but it needs a check), the factor comes out the same without the casts. The zero checks, returning 0 for extrapolation and 1 for interpolation, stay as they are.

The same cleanup goes through the serializers for BallItemState, PlayerItemState, PlayerKickState, their deltas and PlayerMatchInfo. There I have to confirm that each field's declared type already selects the same NetDataWriter.Put overload the cast did. If an enum field existed, dropping a (byte) cast could change what gets written. A round-trip serialize/deserialize test and an interpolation-factor test at the boundaries should show identical results.